Importing a child animation misbehaves in three ways. If nothing is selected, or the user declines to replace an existing child animation, the undo recording is left open. Files ending in ".ANIMATION" or other mixed case are not recognised as animation files. And failures while getting the animation path are swallowed silently. Each case should leave undo in a clean state, accept the extension in any case, and show the user the error.

The command begins an undo recording earlier in its flow. On two early exits it returns without closing that recording: when `_sviewControl.Selector.GetModels()` gives fewer than one model, and when the user answers anything but Yes to the "ExistChildAnimation" prompt. That probably leaves the undo recorder in an open state that affects later actions. I want to call `_sviewControl.GetUnDoRecorder().EndRecord(true)` right before each of those returns. I am assuming the `true` argument discards or cancels the record, but I still need to confirm that against how the other exits in this command use it.

The extension check compares `strFileExt` to ".animation" exactly, so uppercase or mixed-case files miss the animation import branch. Lowercasing before the comparison fixes that. Files without a dot would still make `Substring` fail, and I am not addressing that here. The path helper's `catch (Exception)` is empty. I plan to reset `strAnimationPath` to an empty string and show `ex.Message` in a MessageBox, so callers get a clear empty result and users see why it failed. Tests should cover cancelling with no selection, declining the replace prompt, and importing an uppercase ".ANIMATION" file.